Callers refer to some enum members under names that do not exist, so they fail to compile. Examples are an "Angle" measurement type, data-link radio names with a "DataLink_" prefix, and two logging-session file kinds. The enums should accept these names so callers build without renaming everywhere.

Right now the data-link enum ends at SBASSatellite, MeasurementType has only Angles = 0 and AnglesAndDistance = 1, and the logging-session enum stops at GNSS_STOP_AND_GO_SURVEY. Callers use DataLink_InternalRadio, DataLink_ExternalRadio, Angle, StaticFile and StopAndGoFile, and none of these resolve. The other enums in this change get the same treatment with alias members, such as Face1 = F1 and Line = Straight. So where a name is only a synonym, I add an alias that equals the existing member. That keeps the stored and compared values the same, which is better than renaming members and touching every call site.

StaticFile and StopAndGoFile are different. Nothing shows that they mean the same as GNSS_STATIC_SURVEY or GNSS_STOP_AND_GO_SURVEY, so I add them as new members at the end with their own values. I still need to check whether any code persists or switches on that enum's ordinals. Aliases will duplicate names in Enum.GetNames and make ToString ambiguous, so UI lists built from enum names probably need a look. A test should assert that each alias equals its target, for example Angle == Angles and DataLink_InternalRadio == InternalRadio, and that the new session members are distinct.